In team battles, when an enemy is summoned, the broadcast "summon" message encodes its position with the player's locale number format. On locales that use a comma as the decimal separator, the position cannot be parsed reliably by other clients. It should always use a dot, whatever the locale.

When an enemy is summoned, the code builds a pipe-separated string: the battler id, then the local x and y position formatted with "F2" and joined by a comma, then the name and legend level. It sends this through TeamBattleClient.BroadcastAct with "summon". Plain ToString("F2") uses the current culture. On a German or French machine 1.5 becomes "1,50". The x,y field then holds three commas, and splitting it on the comma gives the wrong coordinates or fails.

I'll pass CultureInfo.InvariantCulture to both ToString calls. That keeps the "F2" format and the comma separator, so the wire format stays the same on dot-decimal locales. Changing the separator or the whole protocol would break compatibility for no gain. Whatever parses "summon" on the receiving side probably needs a look too: it should parse with the invariant culture, or a comma-locale receiver would misread "1.50". A test should run under a comma-decimal culture and check that the payload has exactly one comma in the position field, with dot decimals, and that it round-trips to the original position, including for negative values.